In the method that turns a black-market item into a node, the node under construction sits in a local named `e`. That single letter is hard to read. It also clashes with a nearby comment that talks about an "e" which is still false when TimeAdded is set, so readers cannot tell which "e" is meant. I want the local given a clear name, with behaviour exactly unchanged.

CreateNodeItem builds a BlackMarketItemsNode and copies PaidCount and the id into it. It looks up the static entry and stores it in Raw. When there are expire dates, a static entry exists and its LifeTime is positive, it lazily creates ConcreteItems and adds one record with ConcreteItemId -1 per date, with TimeAdded set to the date minus LifeTime. It also sets the node's TimeAdded on each pass, so the last date's start time is what remains. The whole time, the node lives in a local called `e`. The comment about TryCreateConcreteItem says "e" is still false at that point, and that "e" is clearly not the local node, which is an object. Which "e" it means is unclear; probably some flag checked inside that setter, which I should look at separately. With the local also named `e`, the comment reads as nonsense.

I am only renaming the local to `node` throughout the method, including the return. I am not changing the comment or any logic. Everything is local to this method, so no callers change. It is a pure rename, so no new test is needed. Existing tests around node creation should still pass unchanged: TimeAdded values, the -1 ids, no records when LifeTime is 0 or the static entry is missing, and the last-date TimeAdded on the node.